When a message arrives from someone with no open conversation, the new conversation window is created and shown as a dialog on the network listener's thread, not on the thread that runs the other windows. A window that starts minimized also loses its layout, with the Send button ending up outside it. New conversation windows from the network should open on the application's UI thread and keep their designed layout.

At the moment the controller's ProcessNewMessages runs on whatever thread delivers the event, which is the listener thread. ConversationForm patches this locally: ProcessNewMessage and RemoveMember check InvokeRequired and marshal themselves. That only works for forms that already exist. A conversation opened from the network is created right there on the listener thread, so that thread owns it and shows it as a dialog. The fix belongs at the entry point. The controller records the thread that constructs it and that thread's SynchronizationContext. ProcessNewMessages then Sends itself over when it is called from another thread. This also covers window creation, so the per-method Invoke guards in the form become redundant and can go. If no context was captured, as when the controller is built without a message loop, the call runs where it is. Separately, I turn off AutoScale in both form constructors, because font scaling of a window that starts minimized misplaces its anchored controls.

In the test, the stranger's window should report InvokeRequired false when checked from the UI thread. The removal-notice check should compare against the conversation count taken just before the notice, not a fixed 2. Other tests need small adjustments too. One should only accept a visible form for the friend. The IP-query dialog should be driven through the UI helper instead of a private STA thread.